The hole summary miscounts. A hole whose design carries explosive is not counted as a blast hole until charging has started. The "full" count also depends on the partial-loading state rather than on whether the hole has been charged. Both numbers should follow the intended meaning: blast holes are those designed with explosive, and full holes are those that have been charged.

Both counts currently come from charging state only. The blasted count takes holes that are IsLoaded() or IsPartiallyLoaded(). The full count takes IsLoaded() and not IsPartiallyLoaded(). So a hole with a loading rule applied but no charging recorded drops out of the blasted figure, even though it will fire. Whether a hole is a blast hole is a question about its design, so I base that count on Loading.ExplosiveWeight being above zero. I keep IsLoaded() in the same condition so a charged hole always counts as blasted, which keeps full a subset of blasted. For full I use IsLoaded() alone, so it simply means "charged". I still need to check how IsLoaded() and IsPartiallyLoaded() relate, because that decides how partially loaded holes now fall.

I also need to confirm that Loading.ExplosiveWeight holds the designed weight and not a charged one. Otherwise the blasted count would still depend on charging. The dummy count over non-BaseHole items is unaffected. A test should apply a rule with emulsion, leave the holes uncharged, and expect them counted as blasted but not full. It should then charge one hole and check that it appears in both counts.